On the endless-dungeon screen, dungeons regenerated after a failed validation lose the floor's trap level. When every attempt fails, the loader window stays up after the technical-error message, so the player can't pick another floor. Regenerated dungeons should keep the theme's trap level, and a failed generation should let the player try again.

Today the retry loop in InfiniteDungeonMain replaces dungeonResult with a fresh dungeonGenerator.generateDungeon result. Nothing on it sets trapLevel to infiniteDungeonSelected.theme again, so a dungeon accepted on a retry probably runs with whatever default trapLevel the generator gives. I'll assign the theme inside the loop right after each generation. I'm keeping the assignment per attempt rather than adding a second one after the loop so the retry handling stays close to the loop. ManorMain and RouletteMain get the same fix in their own loops.

When validation still fails after the retries, the early return shows TECHNICAL_ERROR but leaves loaderWindow active. That probably blocks further clicks, as the manor comment says of launchLevel. Hiding loaderWindow before returning fixes that. Tests should force a failure with a full restriction list and check that the loader is hidden and that a second floor then loads. They should also check that a manor dungeon accepted on a retry keeps its trapLevel.